After adding a view from the view dialog, the workspace reloads without the user's colour scheme, because the Colors setting the page was opened with gets lost. The rename and delete dialogs behave the same way. The reloaded workspace should keep the colours it had before.

When the add-view dialog finishes, it writes a script that points opener.parent.fr_main at content_myviews.aspx. That address passes on Key, UserID, fn=add and the new view id, but not Colors. The workspace's popup opener does put Colors into the dialog's query string, so the dialog has the value in Request["Colors"]. It just drops it on the way back, and the workspace comes up with no colour setting. Probably the top bar it reloads does the same.

The fix is to pass Request["Colors"] back through ScriptQueryValue, the same way Key and UserID already go through, so it stays quoted correctly inside the script string. The rename and delete dialogs build the same address and need the same addition. If Colors is missing, the query just carries an empty value. A test should add a view and check that the fr_main address it returns still contains the Colors value the dialog was opened with.